Releasing SAP Business One COM objects is done by calling the .NET marshalling API directly, in many places across the library: user-table and user-field metadata creation, recordsets, form loading, the XML helper and the licence code. Each call site handles release on its own terms, so there is no single place that decides how a release behaves or how a failed release is treated. Every one of these call sites should go through the project's shared release routine, so that COM cleanup follows one policy everywhere and can be changed in one place.

In this file, the metadata setup creates a UserTablesMD or UserFieldsMD object for each table and field, sets its properties, calls Add, and then releases the object before checking the result code, so an early Return False does not leave a live reference behind. The query routines further down do the same with a Recordset, releasing it on the normal path and again in the Catch block before rethrowing. Every one of these releases calls Runtime.InteropServices.Marshal.ReleaseComObject directly. Across the library the same call appears in a mix of spellings: fully qualified with System elsewhere, lower-case runtime in this file, and sometimes wrapped in an If that checks for Nothing or a Try that swallows errors.

The problem is not one broken line. It is that release behaviour is repeated at dozens of call sites, each with its own guards. The project already uses ObsaTix.Objets.ReleaseComObject for this, and I want every site to go through it, so that the handling of Nothing, of objects that are not COM objects, and of release errors is decided once. I still need to check that the helper accepts a plain Object, because one caller passes CType(FieldSrc, Object) and CType(FieldDest, Object) and the rest pass typed interop references.

I could add an Imports alias or a local wrapper in each partial class instead, but that keeps the policy scattered. Switching to FinalReleaseComObject would be a change in behaviour, not in structure, and that choice belongs inside the shared routine if it is made at all. So I am doing a mechanical, one-for-one replacement: the same argument and the same place in the control flow. Nothing about ordering changes. For example, one field block releases oUserFieldsMD and then fetches a fresh object before testing i, and it stays that way.

The edge cases are on the error paths. In the Catch blocks the recordset may be Nothing if GetBusinessObject itself failed. Marshal.ReleaseComObject throws on a null argument, which would hide the original exception. If the helper tolerates Nothing, those paths improve; if not, they behave as before. I need to look at the helper to know which. The licence code already guards with "If oRset Is Nothing = False", and the comptaObject release sits in an empty Try/Catch. Both guards stay as they are. The XMLHelper Dispose still sets oDoc to Nothing after the release.

Every other file that calls Marshal.ReleaseComObject needs the same treatment: LicenseLib, clsSBOForms, XMLHelper, and the other SBOTools partial files for field copying, accounting objects, addresses and list loaders. I also need to confirm that each of those projects references the assembly or namespace that contains ObsaTix.Objets, so the build does not break in a project that lacked it before. A final search for Marshal.ReleaseComObject should come up empty, apart from the helper itself.

For tests, the shared routine should be pinned directly. Releasing a live recordset must leave it unusable. Passing Nothing and passing a non-COM object should produce whatever the helper documents, whether a silent return or an exception, and that should be asserted. At the call-site level, the metadata routine should still return False as soon as one Add returns a non-zero code, and a failing DoQuery should still surface its original exception from the query routines, not an error raised by the cleanup.